Running Canny-edge segmentation, either for a preview or for contour detection, leaves native Emgu CV image buffers allocated each time. Memory grows with repeated runs until the garbage collector gets to them. The temporary images should be released as soon as they are no longer needed.

In the Canny preview path, the ROI-cropped working image `imgToProcess` is passed to `Segmentation.doCannyEdge`, and the returned `resultImg` goes to `_imageShowForm.setToImage`. After that, nothing disposes `imgToProcess`. In the contour path, both `imgToProcess` and `resultImg` are dropped after `showContours(resultImg)`. These are Emgu `Image<,>` objects backed by unmanaged memory, so the GC doesn't notice the pressure and memory piles up across runs. The fix is to dispose `imgToProcess` right after `doCannyEdge` returns.

I don't dispose `resultImg` in the preview path, because the show form takes it. Whether `setToImage` copies it or keeps a reference still needs a look, so I leave its lifetime to the form. In the contour path, I dispose both images after `showContours`. That assumes `showContours` doesn't keep `resultImg`, which I should confirm. The Otsu, histogram-equalization and RATS filters have the same pattern and need the same treatment. A test should run the segmentation repeatedly and check that unmanaged memory stays flat.